Creating a new set type fails because the code still uses the old Schema field names for the set type's name and category. Those fields have been renamed. New set type rows should again get a blank name and the Carpet category, so that set type creation works as before.

When a new row is made in clsSetTypeDefinition, the code sets the GUID to m_SetTypeGUID, the name to an empty string, and the category to Schema.SetType.CategoryType.Carpet. It also sets SuppressOperatingSystemRestart, OperatingSystemByte and SupervisorPassword to 0. The name and category are still looked up through Fields.SetTypeName and Fields.CategoryType. The SetType field enum now uses the database column names, Set_Type_Name and Set_Category. So these two references no longer match the schema, and they have to move to the new names. The other fields in this row keep their names, and the CategoryType enum and its Carpet value stay as they are.

I only change the names and leave the values alone. Writing string literals for the column names would skip the enum, but the rest of this row goes through the Fields enum, so I keep doing that. Other classes are moving to new field names as well, such as SetTypeBySwitchType, SetDeviceByOwner and ConfiguredSetButton. Any other place in this class that reads SetTypeName or CategoryType probably needs a look too. A test should check that a new set type row has an empty Set_Type_Name and Carpet as its Set_Category.